A UIP (the proof-test UIP 083) reads TEXT of an enumerated parameter and expects the entry's label, such as "kPa". Today the read does not return the label. It should, because the UIP displays that text. INPUT and LocalValue reads, including LocalValue subscriptions, also need to work.

The read path turns the FDI attribute into a CCS attribute name through the attribute mapping. It builds a CcsReadSpecifier for that name and converts the result with ConvertCCSReadResultToFDI. TEXT, INPUT, READ_ONLY and LocalValue are kinds a UIP reads the value under, so they should map to "Value". For an enumerated variable, though, the raw value is only the number, not its label. So when the attribute is TEXT, I first check, through ConvertReadResultToBool with VariableTypeEnum.Enumerated, whether the node is enumerated. If it is, I read "EnumeratedItemValue" instead, which is the variable's current item. Non-enumerated TEXT reads stay as a plain Value read.

Other pieces have to change with this. The EnumeratedItemValue name should resolve to an EnumeratedItem, not an EnumValue. ConvertValue then turns that item into an EnumValue whose entry carries the item's value and its description as the label. The subscribe handler should treat LocalValue like Value.

A test should pin down three things. TEXT of pv_unit returns an EnumeratedList whose display name is "kPa". INPUT of pressure returns a number in range. A LocalValue subscription publishes with the right client handle.